The crew list screen crashes in two cases. One is computing a reliever's contract start date when the reliever has no travel days recorded. The other is evaluating wage-scale reuse when the vessel configuration was never loaded, because the source vessel id was blank or the config call was cancelled. Both cases should proceed gracefully instead of throwing.

Right now the reliever branch sets ContractStartDate by subtracting OnSignerTravelDays.Value from signOnDate, so a null travel-days value throws. The comment even admits this. The clean fix is to treat missing travel days as zero. With GetValueOrDefault the contract start simply equals the transfer date, which is the natural meaning of "no travel". I could skip the assignment entirely when the value is null, but that would leave a stale or default ContractStartDate. Defaulting to zero keeps the date consistent.

In the wage-reuse check, _vesselConfigDetail is read without a guard, but it stays null when the source vessel id is blank or the config call was cancelled. Adding a null test before IsReusePersonalisedWageScaleEnabled means reuse is just not offered in that case. showReuseAlert and canReuseWageScale keep their false initial values, and the rank-mismatch condition is unchanged. The comments need updating to describe the new behaviour. Tests should cover three things: a null OnSignerTravelDays yields ContractStartDate equal to the sign-on date, a value of 2 still moves the start two days earlier, and a null config produces no reuse alert and no exception.